A car that takes a non-lethal hit disappears anyway: every hit on a "car" starts the respawn coroutine, so its parts get hidden about 3 seconds later even though the car is still alive. Only the killing hit should hide the car and start its respawn.

In ReduceCarHealth, the block after the health check runs on every call. For tag "car", it starts ActivateCarAgain no matter whether this hit brought health down. The comment above it already admits that each hit starts another respawn coroutine. ActivateCarAgain waits 3 seconds and then disables the MeshRenderer on each child. So a small hit makes a healthy car vanish, and several hits stack up coroutines that fight over hiding and restoring. The fix is to start the coroutine inside the branch that handles the killing hit, right beside the animation play and disabling the boxCollider. The remaining branch then only deals with "shark", which still unparents and destroys itself. I'd rather do this than add a guard flag against duplicate coroutines, since the real trigger is the death, not the hit.

I'll also update the coroutine's comment to say the hiding happens 3 s after the killing hit. A test should apply a non-lethal hit, advance time a little past 3 seconds, and assert the body renderer is still enabled. The existing checks that follow, a lethal hit then another hit producing exactly one blast, still need to pass.